A named-attributes collection cannot be built, read or copied from managed code today. Callers need to add attributes, in order, by name and value, and then read them back. That means getting the count, reading by position, asking whether a name is present (matching case exactly or not), and getting the value of the first attribute with a given name. Copying a collection must give a fully independent copy, attribute values included. Walking the collection with its enumerator should also work. Without this, code that produces or consumes attribute lists has nothing to work with.

As it stands, the collection class has its finalization path into Smite and a nested strongly-typed enumerator implementing IEnumerator<NamedAttribute>. It has no managed store of its own, so there is nothing to count, index, search or copy. Other types are gaining managed state in the same way. NamedAttribute gets a name, a value, Clone, DeepCopy and ValueEquals. KeyValuePairs and CoordinateSystem keep their data in managed fields. So the natural fit here is a private List<NamedAttribute> that keeps insertion order and allows duplicate names.

The enumerator needs care. It probably advances through a uint index and stops by catching IndexOutOfRangeException from the indexer. A bare List access past the end would throw ArgumentOutOfRangeException instead, so the indexer checks the bound itself and throws IndexOutOfRangeException. Count is a uint so that it matches. I add a parameterless constructor. Whether other constructors or native-wrapping paths exist that should share this state still needs a look.

For lookups, ValueAt returns the value of the first matching attribute, or null when none matches. That is ambiguous for an attribute whose value is null, and HasAttribute is the way to tell the two apart. The flags run in opposite senses: ValueAt takes caseSensitive, while HasAttribute takes ignoreCase. I have to map each one to Ordinal or OrdinalIgnoreCase correctly. string.Equals copes with null names. Add(name, value) wraps the given Variant without copying it, which is how the NamedAttribute constructor behaves. Clone builds a new collection and uses DeepCopy. DeepCopy clears the target and clones each attribute, and NamedAttribute.Clone clones the Variant. DeepCopy must do nothing when both sides are the same object, or clearing first would wipe the source.

Tests should cover these points:
- insertion order and duplicates, with the first match winning;
- both case modes for both lookups;
- a missing name giving null and false;
- the indexer throwing IndexOutOfRangeException at Count;
- enumeration ending cleanly;
- a clone staying unchanged after the original's attributes or values are changed;
- DeepCopy of a collection onto itself leaving it intact.